The ActionEnum member names are inconsistent. Casing varies (Overtime vs OverTime, InOutrequest), and some names carry a "Request" suffix while others do not. Aliases like LeaveAdd and Correct_InOut add to the mess. Every caller should use one consistent name per action so the code stays readable and compiles against the cleaned-up enum.

In this user control, the switch that loads the request editor branches on ActionEnum.Overtime and ActionEnum.OvertimeOutOfCard. Elsewhere, the permission checks already spell them OverTimeRequest and OverTimeOutOfCardRequest. The enum is being normalized to one name per action, such as OverTime and OverTimeOutOfCard. Once that happens, these case labels will no longer resolve. So I rename the two labels here and keep the bodies as they are: the overtime approval check, LoadControl, and the SettingPage calls.

The same renaming has to happen everywhere the enum is used. That includes the SQL DAL message builders, the page permission switch (InOutCorrection, ShiftReplace, LeaveAddition, ForgottenInOut, Visitor), the overtime-out-of-card control, and the menu visibility switch. FlowType.OvertimeOutOfCard is a different enum, and I leave it alone. Renaming members is only safe if their numeric values do not change, because actions are probably stored as WF_ActionID and cast back from the database. A check should confirm that each renamed member keeps its value.